The character-by-character XOR routine assumes the key is always nine characters long. A key of a different length breaks it: shorter keys fail with an index error and longer keys are only partly used. It should cycle through the whole key, whatever its length.

For each character, the loop XORs its byte against one key character picked at index (1 + (i - 1)) % 9. That expression is just i % 9 written in a roundabout way. The hardcoded 9 ties the routine to a nine-character EncryptKey. With a shorter key, the index can run past the end and GetValue probably throws. With a longer key, everything after the ninth character is ignored. The code also calls EncryptKey.ToArray() for every character and reads both arrays through the untyped GetValue, which only adds allocation and boxing.

I'll index EncryptKey directly with i % EncryptKey.Length, and read cArray[i] directly. I won't change the 9 to some other constant, because that would keep the same assumption. When the key is exactly nine characters, the selected key characters are identical to today, so existing output stays the same. An empty key would now cause a divide-by-zero, so it's worth checking how EncryptKey is set. Convert.ToByte still throws for characters above 255, as it does now. Tests should cover a round trip with key lengths other than nine, and confirm that a nine-character key gives the same output as before.